The helper that opens an operator session the way login does, and returns its session key, exists only privately in the lists tests. The new accounting tests need the same session setup. It should be shared by all test classes rather than copied into each one.

Right now ListesTests has a private static pvpSessionOperateur. It creates a web account through pvgCreerCompteWeb with password "mdp", type "04", agency "A01" and operator "OP1". Then it calls clsTontinewebWSBLL.pvgChargerAPartirDataSet to log in and reads SL_CLESESSION from the first row. The comptability tests I'm adding call the same service methods with a login, "mdp" and a session key, so they need exactly this setup. Copying it would mean two places to keep in step with the login rules. The natural home is the shared base class clsBaseTest, which already has pvgCreerCompteWeb and pvgExecuter. So I move it there as protected static pvgSessionOperateur, using the pvg prefix like the other shared helpers.

The base class then needs a using for TontineMobile.WSBLL. ListesTests drops its private copy and switches its calls to the new name. Every test that uses the helper must pass a distinct login, because each call inserts a new MICCOMPTEWEB row. No new test is needed for the helper itself. The existing list tests, such as the activity and commune ones, already show it still returns a usable key.